Test runs under Mono sometimes crash after a test answers modal dialogs through the UI test helper. The dialogs it answers are never disposed, so Mono's finalizer later frees their X resources while the UI thread is drawing. Those dialogs should be cleaned up deterministically so the UI test suite runs reliably.

RunAnswering runs the action on the UI thread with a timer that answers each modal dialog using the next queued answer. It collects those dialogs in answered, then asserts that pending is empty. Nothing disposes the dialogs, so they live until Mono's finalizer thread collects them. When that happens, their X resources are freed on the finalizer thread while the UI thread may be drawing, and that race can bring down the whole run.

The fix is to dispose every dialog in answered inside the Run lambda, after the timer's Using block ends and before Assert.Empty(pending). That keeps the disposal on the UI thread and after the timer has stopped, so no answer can arrive for a form that is already disposed. Disposing before the assertion means the cleanup still happens when a test fails on leftover answers. If action itself throws, the disposal loop is skipped, so wrapping it in a Finally is probably worth considering. I also need to check whether answered could hold a form that is already disposed; calling Dispose again should be harmless. A flaky crash like this is hard to test directly, so the updated doc comment records why the disposal must happen there.